The data layer still lives under the RT.WMDL namespace and needs to move to TELVAVEL.WMDL. The module list has no id for system-wide settings or for the MOJT module. There is also no shared id for the ERM right that permits editing sitemaps. Callers need all of these.

Right now the Module class in RT.WMDL lists the application module ids, ending at License = 0x6f. The doc comment warns that the values are not consecutive and that code may store or compare them. That means new entries should take fresh values and leave the existing ones alone. I'm appending SYSTEM = 0x70 and MOJT = 0x71 after License. The new parameter code needs SYSTEM for system-wide values stored under user 0, so they stay apart from per-module defaults. The sitemap editing right, 9991, becomes a const on Module. That way callers share one named id and stop repeating the literal.

The namespace moves to TELVAVEL.WMDL in this file and in every file that references it. That includes the SB, ERM, History and NM sub-namespaces. Consumers in other namespaces, such as RT.WMBL, need updated using directives and aliases. Any remaining fully qualified RT.WMDL references still need a search. A test should confirm that the existing enum values are unchanged, and that the system parameters round-trip under module 0x70 with user 0.